When a channel name longer than allowed is entered in the rename dialog, FlowShow shows "Name should be should be max. 5 characters long", with the phrase doubled. The message should read "Name should be max. 5 characters long", and a test should keep that text from drifting again.

The name-edit handlers each show the same hard-coded string literal in their else branch, and all three copies carry the doubled "should be". Fixing only the one reached by the label double-click would leave the others wrong. So I am moving the text into one constant, STRINGNAMESHOULDBE, and pointing all three MessageBox.Show calls at it. That way the wording lives in one place. I should still check whether other handlers elsewhere repeat the literal.

For the test, the existing harness scenario already starts the form without an oven. Before it changes labels, I am setting OnDialog to type "Heater" into the dialog's single TextBox and press OK. Then I trigger labelCh11Name_DoubleClick and assert that Messages holds exactly the corrected text once. "Heater" is probably over the limit, so it should hit the rejection branch. I then clear Messages so the rest of the scenario is unaffected.